When a customer belongs to a collaborator that is not stored on the device, the customer lists break. The route tab's download, the search tab and the nearby search fail on the whole batch and show nothing, or only an error message box. Such customers should still be listed, just without a collaborator color.

Three customer fragments map server results into Customer rows. Each sets Color with Helper.dbHelper.db.Find<Collaborator>(o.Collaborator).COLOR. Find returns null when the collaborator is not in the local table, so .COLOR throws. One existing comment says the whole batch then falls into the message box and nothing is shown. Another says Color "throws if that collaborator is not stored locally." The fix is a null-conditional, ?.COLOR, in all three places, so these customers get a null color and the rest of each row is kept. I also rewrite both comments to match. I don't add a fallback color or skip these customers, because the ask is that they appear. How a null Color is rendered probably still needs a look in the adapters.

The test removes the Piraeus collaborator from Db and restores it in a finally block so other tests are unaffected. It then checks that ΜΙΧΑΗΛΙΔΗΣ ΠΕΤΡΟΣ appears after the route tab refresh (dismissing the snackbar) and after a search. On the nearby tab, set by a GPS fix, it checks that ΞΕΝΟΔΟΧΕΙΟ ΑΚΤΗ Α.Ε. comes first.